When the form first opens, the filter list boxes stay empty. These are the candlestick, pattern, sector, industry, TheStreet rating, country and ratings boxes. They only fill after a data collection brings new data or the user changes the selected ticker. Users should be able to filter as soon as the form appears, without waiting for a data refresh or having to pick a ticker first.

Right now the pending list-box refresh flags (pendingCandlestickListBoxRefresh through pendingRatingsListBoxRefresh) all start false. They only become true when data collection brings new data or the selected ticker changes. So on startup nothing asks the filter list boxes to load, and they sit empty until one of those events happens. The startup sequence calls PopulateFormattingListForTickerDataGridView, RetrieveViewDefinitions and PopulateNDaysAgoDateReferenceList, but it never fills the filter controls.

I'll start those seven flags as true, so the list boxes count as pending from the outset and get filled first. Then I'll call PopulateFilterControls in the startup sequence right after RetrieveViewDefinitions, before the form becomes visible. The lower-grid flags (historical prices, industry peers, ratings grid) stay false, because those grids depend on a selected ticker. I'd rather keep the existing pending-flag mechanism than write a separate eager load, so the normal refresh path still clears each flag once it is serviced. PopulateFilterControls still needs a look: it has to honour and reset these flags, and it has to cope with data sources that are empty at startup. A test should open the form, check that every filter list box is filled before any ticker is selected, and check that the flags are cleared afterwards.